When loading the tee time settings pricing plan for a course fails with any non-OK status, the busy indicator stays on forever and the user gets no feedback. A failed load should clear the busy state and show an error message, so the screen never looks stuck.

Right now the callback passed to POSDataAccess.GetMembershipClassTeePricingPlan only does something when the status is OK. In that case it deserializes a TeeTimeSettingsResponse and, on the dispatcher, sets IsBusy to false and makes the header visible. For any other status nothing happens. IsBusy was set to true before the call, so it stays true, and the comment above the check even describes this. The screen ends up stuck in a loading state with nothing to tell the user why.

I'm adding an else branch. It clears IsBusy through Application.Current.Dispatcher.BeginInvoke, the same way the OK path does, because the callback probably runs off the UI thread. It then calls HandleUnprocessableResponseErrorMessage(true), which is probably the helper this view model already uses to report failed responses, so I'm reusing it instead of writing a new message. The header should stay hidden on failure, and the comment needs updating to match. A test should check that a non-OK response leaves IsBusy false, keeps IsHeaderVisible unchanged and shows the error.